The test project has no shared place for getting a free loopback port. AgentClientTests defines FreePort and most other test classes borrow it from there, so they depend on an unrelated test class. TorderelLibTests keeps its own private copy of the same method. Several classes also repeat the reflection that clears the process-wide LorreTix connection factory. I want one shared, obvious home for these test helpers, so that test classes stop depending on each other and the copies cannot drift apart.

Today AgentClientTests has an internal static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the local endpoint, stops the listener and returns the port. LorreTixApiv2Tests, UpdateTests, ConnectorServiceTests and several others call AgentClientTests.FreePort() to start their stub servers. TorderelLibTests has a private duplicate. The connection factory reset, which sets the static "instance" field of LorreTixConnectionFactoryV2 to null through reflection, is written out in at least three places.

TestProfile is already shared by most of these fixtures, and it already holds process-wide setup such as the registry and configuration handling. That makes it the natural home. I'll add a public static FreePort and a ResetLorreTixConnectionFactory there, with the needed System.Net and System.Net.Sockets usings, and delete both FreePort copies. I prefer this to making AgentClientTests.FreePort public, because that would keep the odd dependency on a test class. A new helper class would also work, but TestProfile already has the right role. The local ResetFactory wrappers can stay and delegate, so the call sites inside those classes don't change.

The behaviour must stay exactly the same. The port is free only when it is picked, so another process could take it before the stub binds. This race existed before and I'm not trying to fix it here. Tests that point settings at a fresh FreePort to simulate an unreachable service rely on nothing listening there, and that still holds. After the move I still need to check that the System.Net usings in AgentClientTests and TorderelLibTests are still needed, and that the whole suite compiles and passes unchanged.